Several geometry layers, including the classification override layer, expose their owning geometry and their HDF load and save routines only as loose public members. Code working through the shared geometry-layer contract therefore cannot reach them. Every geometry layer should report its geometry and load and save its feature table through that common contract, so callers can handle all layers the same way.

ClassificationOverrideLayer already has a read-only Geometry property backed by _Geometry, plus HDFLoadFeatureTable(H5Reader) and HDFSaveFeatureTable(H5Writer). None of them is tied to IGeometryLayer. The interface is gaining Geometry and the two HDF members and no longer carries Layer or CountAttributeName. With that, this class, which probably already declares IGeometryLayer, must map its existing members onto the interface or it stops compiling. The cleanest fix is to add Implements clauses to the members that already exist. Adding separate interface-only wrappers or casting to concrete types at the call sites would both duplicate the logic. The other layers, such as RASPipeNodes, PumpStationLayer, InterpretationOverrideLayer and SA2DStructureLayer, need the same mapping.

The method bodies keep their behaviour. A file without HDFGroupName leaves the layer empty, and saving an empty layer removes the group. A test should load and save this layer purely through an IGeometryLayer reference. It should check that features round-trip, that an empty layer removes its group, and that Geometry returns the geometry passed in.